Some DesktopInterface code refers to framework types through fully qualified global::System paths, such as the culture-setting code and the user-profile lookup. This is noisy and unlike the rest of the codebase. These references should read like ordinary C#, with behaviour unchanged.

The culture-setting method builds a new global::System.Globalization.CultureInfo from commonConfiguration.Culture and assigns it to global::System.Globalization.CultureInfo.DefaultThreadCurrentUICulture. The lock-file code calls environmentWrapper.GetFolderPath with global::System.Environment.SpecialFolder.UserProfile. The global:: prefix only matters when a local namespace or type shadows System. Nothing here seems to need that, so it is probably leftover from a code generator or an old refactoring tool. A using directive for System.Globalization in this file, and one for System in the lock-file class, lets me write CultureInfo and Environment plainly.

I need to check that no type named CultureInfo or Environment exists under the Configuration or DesktopInterface namespaces. If one does, the short names would resolve to it and bind wrongly. Given the global:: use, I also have to confirm that no DesktopInterface.System namespace shadows System, though the using directives at the top of the file resolve from the global namespace and would not be broken by it. The build is the test here. Nothing at runtime changes: the UI culture still comes from the configuration, and the profile path still comes from UserProfile joined with SafeQDirectory.